The recorder's wake-up call takes a parameter named `sweepRules`, which is clumsy and out of step with how the recording service is being reworked. The rule endpoints need to keep nudging the recorder to re-evaluate rules after a rule is created or updated, under the new parameter name `rules`.

Today the rule create handler and the rule update handler in `RecordingEndpoints` both finish by calling `recorder.Wake(sweepRules: true)`. That tells the background recorder to re-evaluate recording rules straight away instead of waiting for its next cycle. The recorder's `Wake` signature is being changed elsewhere, and the parameter is renamed to `rules`. Because these call sites use a named argument, they will stop compiling unless they change too. I keep `true` and the named-argument style, so it stays obvious at the call site what is being requested.

The update handler's ordering does not change. It deletes scheduled recordings when a rule is disabled, saves, and then wakes the recorder. Other callers of `Wake`, such as recording endpoints or tests, probably need the same rename, and I still need to check for them. A test should confirm that creating or editing a rule still triggers a rules sweep on the recorder.